The game's end-to-end tests cover matching, specials, card skills and the boss, but nothing checks boosters or stage obstacles. There is no test showing that a ready booster bought and chosen on the stage info panel adds its turns when play begins. None shows that an in-game booster bought with gold can be aimed at the board and is then used up. None shows that the infecting block and the waffle a stage places behave as their data says. I want tests for these three flows through the real UI, so that regressions in them get caught.

Today the test helper StartStage takes a stage name, an optional beforeStart action and an optional stageFile that defaults to null. When the file is null it falls back to the stage data's own board. It then loads the game, waits a frame, clicks the StageInfo Start button and waits for input. There is no way to act on the stage info panel between its appearing and Start being pressed. That is exactly where a ready booster gets bought and chosen. So the helper needs a hook run after the panel is up and before the Start click. I'll add it as a trailing optional action, onStageInfo, so existing callers don't change.

The card skill test already passes "bossstage1" so the stage doesn't clear midway. That board's goal is the boss, and with no boss no match reaches it. The new booster tests want the same. Rather than repeating that argument at each call site, I'll make "bossstage1" the default stageFile and move the explanation into the helper's comment. The card test can then drop its explicit argument. The null fallback to StageDataName still works for anyone who passes null. A test that needs a different board, like the obstacles test with "obstacles1", passes it explicitly.

Boosters only open after stage3 is cleared, and the player needs gold to buy them. A small helper, run as beforeStart, marks the stages through stage4 cleared and adds 1000 gold. I'll also add a Click wrapper that asserts the click landed, with the path as the message, then waits 20 frames. That way a missing UI object fails loudly instead of silently doing nothing. The in-game booster buttons, the buy window and the booster info objects now exist in the scene build under "UI Root/Game/Boosters" and "UI Root/Game/BoosterInfo", so the paths are real.

The ready booster test clicks Booster0 on the stage info panel, buys one, checks the stock is 1, then clicks Booster0 again to choose it. After start it should pin down several things. GameManager.readyBoosters[0] is ready_turn. The stock is back to 0. The remaining turn count is 30 + 3. The on-screen counter reads "33". The 30 is stage4's turn budget as I expect it. If the real value differs, the assertion will say so.

The in-game test records the gold, then clicks ingame_tornado with none in stock, which should open the purchase window. It buys the booster, checks gold dropped by 600 and the stock is 1, then clicks again to enter aiming mode and asserts IsUsingInGameBooster. It taps (3,3) and checks the stock is consumed. Then it waits, with a bound of 300 frames, for the booster to finish, plus settle frames. Afterwards it checks a sample of the radius-2 diamond around the target was destroyed. It also checks that aiming mode ended and that CurrentTurn is 1, so using a booster doesn't itself spend a turn. The bounded loop keeps a stuck booster from hanging the run.

The obstacles test loads "obstacles1". It finds one InfectBlock, and a Waffle on the upper layer at (7,7) whose underlying block is not movable. A column bomb from (7,3) should knock the waffle to 1 HP and leave the same block under it. It should still destroy (7,6), so the waffle absorbs exactly the hit at its own cell. After the turn, a second InfectBlock should exist next to the original at (0,7). Every test also asserts Player.Errors is empty.